The reader simulator has a lot of small clutter that makes it harder to read and maintain. Out parameters are copied through temporary locals that add nothing. A local constant re-declares the ticks-per-millisecond value that the framework already provides. String appends go through a throwaway variable. One task factory casts an argument that is never used. I want these spots tidied so the code says what it means directly, and behaviour must stay exactly the same. The simulator drives tests of reader protocol handling, so any drift in timing or token parsing would be costly.

Reading through the simulator's helper methods, I keep tripping over the same pattern. A method declares a temporary, passes it as an out argument, and then copies it into its own out parameter. TryReadCommand does this with tmpToken, and so does TryGetNextToken. HandleCommandStatusCodes does it with effectiveCommandStatusCodes. GetTimerStatus and HasElapsed compute a DateTime into a local and only copy it to the out parameter later. None of these temporaries changes the value or its timing in a way callers could see. Each one is just an extra name the reader has to track.

C# lets me pass an out parameter straight through as the out argument of another call. It also lets me read an out parameter once it has been assigned. So in TryGetNextToken I can hand token directly to ParseNextToken and then use token.Value.Length to compute the remainder. In TryReadCommand both TryGetNextToken calls can write token directly. I have to keep definite assignment in mind. On the paths that return false, token must still be assigned. Since the callee always assigns its out parameter, token is assigned after each call whatever the result. That is arguably tidier than before, when the false path needed its own assignment. I'll still check that the fall-through paths compile, and that HandleCommandStatusCodes's else branch still assigns commandStatus or leaves it validly assigned. In GetTimerStatus I assign expirationTime first and compute remaining from it. The trailing copy then goes away, and expirationTime stays definitely assigned on both branches. HasElapsed assigns whenElapsed and compares against it. The <= comparison with when stays as it is.

GetTimeSpanFromMilliseconds declares a local constant of 10000 ticks per millisecond. TimeSpan.TicksPerMillisecond is the same value and names itself, so I'll use that and drop the constant. The 10000 literal is an easy place for a typo to slip in later.

The append in the input-buffer method builds newBuffer and then assigns it. Using += on _inputBuffer gives the same concatenation in the same order, with the buffer first and then item. The Length > 0 guard stays, so empty items still don't touch the buffer.

CreateWaitUntilTask casts context to CommandProcessingInfo and then ignores the result, and the comment already says context is unused by design. The cast is more than dead code. If a caller ever passed a different context type, it would throw an InvalidCastException for nothing. Removing it only means the method no longer throws on an unexpected context. Callers probably always pass the right type, so I expect no observable change in practice. I'll keep the comment and the DateTime cast of args.

I'm not taking the bigger route of reshaping these methods, for example turning the if/else that returns true/false into a bare return of the comparison, or returning tuples instead of out parameters. That would change signatures or go beyond mechanical cleanup. Existing tests should pin this down. Millisecond conversions should give the same TimeSpan. HasElapsed should return true at exactly the boundary where the end time equals when. GetTimerStatus should report the same expiration time, and should report zero remaining once expired. Tokenizing should leave the same remainder, including the empty string when the token consumes the whole buffer.